When an alert's action throws, as the developer menu's "Simulated Crash" does, the exception is swallowed inside the alert task and the app keeps running. On a device the app crashes. The tests should show the same crash and see its message, and the next test should still start cleanly.

At present the core's PresentAlert awaits the presenter and then invokes the picked action itself. Anything the action throws therefore faults that task instead of escaping a button handler on the main thread, so the program never crashes the way it does on a device. I'm moving the invocation into the presenters. The Droid and Watch click handlers run the action before completing the TaskCompletionSource, and the test AlertScreen invokes it before returning. I'm doing this rather than rethrowing from PresentAlert because the crash belongs to the button handler, as on the platform.

Once that is done, the host run in OnHost can end with an exception other than TimeoutException. It only catches timeouts, so a crash would leave the activities alive for the next test. I'll catch any exception, finish the activities in reverse order either way, and rethrow anything that isn't a timeout. Timeouts keep their existing screen-dump path. A test that taps dev_simulatedcrash and confirms should then throw with the message "Simulated Crash".